In the audit User List report, if I View the report, then change the status filter and click Download CSV, the file I get is for the status I viewed earlier, not the one now selected. The download should always match the filters currently chosen. Otherwise an auditor can export the wrong set of users without noticing.

The CSV download looks up a ReportCaching entry by template and reuses any entry it finds. Its header and title stay as stored. The CSV is written only when FileCSV is empty, and GetDataSource resets FileCSV on each new load. View creates or fills that entry. A later Download CSV with a different status finds the entry and hands back the old file, because the cache key ignores the parameters. The fix that fits is to compare the entry's JsonParam with the parameters being sent now (js). If they differ, I drop the cached entry and load again. Keying the dictionary by template plus parameters would also work, but it would let entries pile up and change every other lookup. Comparing JsonParam keeps the current rule that one entry exists per template. Whether JsonParam always holds the same serialized form as js still needs a look, because a formatting difference would make every download miss the cache.

The test signs in and seeds UserListReport and UserGrantedBranchs data. It opens UserListReportPage, runs Find until the viewer has a report, and then sets cboStatus to Locked. It then downloads the CSV and asserts that the file contains the combo's text. That pins down that the export follows the changed filter and not the viewed one.